The chart-building code in the progress view model is hard to read because of leftover naming. The series built for each exercise is called `series1`, though there is only ever one per loop pass. The lambda that filters completed workout items names its parameter `exe`, as if it were an exercise. The midpoint weight is written with an awkward `(float)2` cast. This is a readability-only cleanup in step with similar renames in other view models. It should make the code easier to follow, and the charts must render exactly as they do today.

Right now the chart loop builds one `LineSeries` for each exercise that has at least two data points. It stores that series in `series1`, fills it from `_DataPoints[exo.Id]`, and adds it to the model. The numeric suffix hints at a second series that does not exist. Further down, `CompletedWorkoutItemService.All` is filtered with a lambda whose parameter is `exe`. The thing being filtered is a completed workout item, checked by its `ExerciseId`, so `exe` reads like an exercise and misleads. Three places compute the average of `MinWeight` and `MaxWeight` by dividing by `(float)2`. They are the point for the previous item, the point for the current item, and the closing point for exercises whose last items were skipped as unchanged.

I'll rename `series1` to `series` and `exe` to `item`. The lambda `item` does not clash with the later `foreach` variable `item`, because the lambda is a separate scope and comes earlier. I'll still confirm the compiler accepts it. I'll replace `(float)2` with the literal `2f`. Both give a float divisor, so the division is still floating point, and the result is the same value passed to `DataPoint`. I'm deliberately not touching the logic. That means the two-point threshold, the ordering by `Workout.Date`, the unchanged-item bookkeeping in `lastItems` and `isUnchanged`, and how the axis range is derived all stay as they are. I also considered pulling the repeated midpoint expression into a helper. That would change structure more than a naming pass should, so I'll leave it.

The other view models are getting the same kind of cleanup. In the calendar view model, `incr` and `w` become `step` and `index`, and `tempCalDate` becomes `shownMonth`. I'm keeping this file consistent with that style. Nothing outside the method refers to these locals, so no callers need updating.

No behaviour should change, so a test should pin down the output, not the names. I'd give it a fixed set of completed workouts for two or three exercises. One of them should end in a run of unchanged weights so the closing point gets added. Another should have only a single point, so its series is left out. The test then checks the exact `DataPoint` coordinates and the count of series in the model. Odd weight sums are worth including, so the half-unit midpoints prove the division is still not integer division.